The decoration renderer carries its own private copies of the box and triangle helpers it uses to build its small props: grass tufts, markers, posts, signs and huts. The terrain renderer already has equivalent mesh-building helpers. Two copies of the same geometry code can drift apart in winding, face layout or features such as yaw. I want the decoration meshes built with the terrain renderer's shared helpers and the duplicates gone. Every decoration must look exactly as it does now: same sizes, same positions, same colours and correctly lit faces.

Each mesh builder in TerrainDecorationRenderer sets up a SurfaceTool in triangle mode, sets colours and emits geometry through two private static helpers. AddTriangle pushes three vertices. AddBox builds the eight corners of an axis-aligned box from a centre and a size, then emits six quads as two triangles each, with a fixed face table. After that each builder calls GenerateNormals and Commit. TerrainRenderer has the same pair under the names AddMeshTriangle and AddMeshBox. Both are private there, so the decoration renderer could not reach them, and that is probably why the copies exist.

Keeping two copies in step by hand is fragile. TerrainRenderer's AddMeshBox already takes an optional yaw and rotates through a Basis about Vector3.Up. If the decoration props ever need rotated boxes, the local copy would have to grow the same feature separately. I will make both helpers in TerrainRenderer internal, point every call in the decoration renderer at them, and delete AddBox and AddTriangle. I will not copy the helpers into a new shared static utility class. They already live in one place. Widening their access is the smallest change and doesn't move code other callers depend on. Internal keeps them inside the assembly and off any public surface.

The call sites map one to one. The triangle helper takes the same parameters in the same order, so grass blades, roof slopes, gable ends and the irregular cone faces pass their vertices unchanged. The box calls pass centre and size and leave yaw at its default of 0f. With a zero angle the Basis should be the identity, so the boxes sit exactly where they did before. Every box site in the decorations is axis-aligned today, so none of them needs a yaw.

The risk is in AddMeshBox's body, which I still need to read properly. The local AddBox used a specific corner order and face table, and that decides triangle winding. GenerateNormals derives normals from winding, and back-face culling depends on it as well. If AddMeshBox winds its faces the other way, the decoration boxes would render inside-out or dark: marker bodies, post and crossarm, sign pole and plate, hut body and door. I will check that its faces come out with the same outward orientation. I also want to confirm it emits the same six two-triangle faces and no extra geometry. A box with a very thin axis, such as the sign plate at 0.004f, is a good case to look at for facing.

No other code should need to change. TerrainRenderer is partial, and the decoration renderer calls it by type name as a static member, so no instance or namespace work is needed, assuming both sit in the same assembly. Giving the helpers internal access doesn't change how TerrainRenderer's own callers use them. I will search for any other private copies of these helpers elsewhere in the terrain code and leave them for a separate pass unless they are trivially the same.

A test should build each decoration mesh and compare it with the current output. The vertex count should be thirty-six per box plus three per triangle. The axis-aligned bounding box of every mesh should be unchanged. After GenerateNormals, the normals on each box face should point away from the box centre. A dedicated check on AddMeshBox at yaw zero, matching corner positions against the plain centre-and-half-size corners, would pin down that the default path adds no rotation.